In the rig section's visibility logic, the two local Visibility values are named "mono" and "multi". In several places a row shown for multihulls is set to "mono", and the wing-mast row uses these same names even though it has nothing to do with hull type. This misleads anyone who reads or edits the code. The names should say "shown" and "hidden" so the intent is obvious. Behaviour must not change.

ApplyVisibility keeps Visibility.Visible in a local called mono and Visibility.Collapsed in one called multi, then picks between them per row. RigGz30Row reads naturally with these names, since it takes multi for multihulls and mono otherwise. RigVcgRow and RigMultiHint do not: for a multihull they are set to "mono", which reads as a contradiction even though the row is correctly made Visible. RigWwmRow depends only on whether RigWingMast is checked, yet it is still expressed in hull terms. The names describe one use of the values instead of what they are.

I am renaming them to vis and hid. That keeps every assignment a short ternary and makes each row's outcome readable at a glance. I considered inlining Visibility.Visible and Visibility.Collapsed directly, but that makes the four assignments longer with no real gain. This is purely a rename. Each row keeps the same condition and the same resulting Visibility, and ShowRigAngles and ShowMainPlanform are called as before. Nothing outside this method should need touching. If there is a UI test, it only needs to confirm that the multihull and wing-mast toggles still show and hide the same rows.